Right now the cloud function calls can only reach production or the emulator's fixed address, and every service has emulator routing turned off. I need to point the functions at another server, for example one running on my own machine, without editing code or switching services to the emulator.

Today Url returns EMULATOR_BASE_URL plus the function name when UsesEmulator(service) is true, and PRODUCTION_BASE_URL otherwise. Emulator routing is off for every service, so in practice every call goes to production. The emulator address is a constant with a placeholder project id, so I can't use it as a general override. I'll read an environment variable, CLOUD_FUNCTIONS_URL, in the non-emulator branch and fall back to PRODUCTION_BASE_URL when it isn't set. That lets someone redirect calls at runtime without touching the per-service switches. I'll also fix the doc comment so it says "never emulator" rather than "always production", since that is no longer guaranteed.

There are a few edge cases. The variable is appended with "/" and the function name, so a trailing slash in it would produce a double slash. An empty string is not null, so the ?? fallback won't catch it. ProductionUrl and TargetName probably still report production, which may be misleading when the override is active; I should check those. A test should cover three cases: with the variable unset, Url matches the old production output; with it set, Url uses it; and the emulator branch stays unaffected either way.